The scene-flow test that records which followers are raised compares each frame's state against the last recorded one by hand. The new level 3 tests need the same "record only when the state changes" tracking for several things. That logic should be shared, not copied into each test.

In SceneFlowTests, each step of the loop builds a string from which of FollowerA, FollowerB and FollowerC sit at y 5, 6 and 7. It appends that string to shown only when it differs from shown[shown.Count - 1]. The index works there only because shown already holds a first entry before the loop. The level 3 helicopter test tracks deployed pads, deploy lights and heli lights the same way, starting from empty lists. Copying the comparison into each place would invite an out-of-range index on the first frame.

So I am adding one protected static Note on the Scene base class. It adds the new state when the list is empty or its last entry differs. This call site becomes a single Note call. Since shown is already non-empty, its behaviour is unchanged, and the existing assertion on the joined sequence and the lightOff range should still hold exactly as written. That assertion is the check on this refactor.